In BatchGameJob, the loop that scans saved game folders keeps its array of directories in a variable called savedBoardDirs, a name that looks copied from the board loader. The code is about games, so the name misleads anyone reading or debugging the scan, deletion and duplicate handling. Rename it so it says it holds game directories, matching how the sibling batch jobs now name theirs. Behaviour must not change: the same folders are read, skipped, queued for deletion or removed as today.

The job calls BloxelGame.GetSavedDirectories() and stores the result in savedBoardDirs. It then loops over it. A folder with no BloxelGame.filename goes into directoriesWithMissingProjects. Otherwise badGameName is set to that file's path, and the file is parsed through a JsonTextReader into a BloxelGame inside a try. If the game parses but ID() is null, the folder is deleted recursively. Nothing here is a bug. The only problem is that "Board" in the name wrongly suggests board projects. BatchCharacterJob had the same leftover and now names it savedCharacterDirs, so games should get savedGameDirs.

I'm choosing a plain rename over pulling the shared loop into a common helper. The loops look alike, but the game and character jobs apply different keep rules: the character job also deletes folders with no animations. A shared helper would be a real refactor that could change which folders get deleted. A rename keeps the risk near zero.

Every use of the variable has to change together: the declaration, the loop bound, the existence check, the add to the missing list, the badGameName assignment, File.OpenText, and Directory.Delete. Missing even one would leave a reference to a name that no longer exists, and the code would not compile. The variable is a local, so other files are probably unaffected, though a quick search for stray references is worth doing. For testing, compiling is the main check. A directory-scan test should still show the same result: folders missing the game file are queued, folders with a null ID are deleted, and badGameName names the file that was being read.